The nested enum in LoginWindow that tracks which bottom tab is active is named ToggleSate, which is a misspelling of "ToggleState". Anyone reading or writing code that compares against the current tab, such as the achievement handlers in NetworkData, has to type the misspelled name, and it tends to spread into new code. The enum type should be spelled ToggleState wherever it is declared and referenced. Behavior must not change: same members, same default of MainToggle, and every existing tab check must still work. The project should still compile once the type is renamed.

LoginWindow declares a public nested enum, ToggleSate, with five members: MainToggle, ShopToggle, SkillToggle, FormationToggle and FriendToggle. A public field, toggleSate, hidden in the inspector, holds the active tab and starts at MainToggle. Each click handler (OnMainToggleClick, OnShopToggleClick, OnSkillToggleClick, OnFormationToggleClick, OnFriendToggleClick) and the two movers, MoveMain and MoveShop, first check that toggleSate is not already the target. If it differs, they assign the new member, swap OldToggle and CurToggle, and call SetToggle. The only problem is the type's name, which drops the "t" from "State".

I am renaming only the type to ToggleState and keeping its members exactly as they are. The field keeps its name, toggleSate, even though it has the same typo. Renaming the field as well would be tidy, but it is a larger change. It is public and read from another class, and because it is serialized by Unity, a name change could cost stored values in scenes or prefabs. It is also hidden in the inspector with a default set in code, so that risk is probably small, but the type rename covers what this task asks for. I'll leave the field alone for now and flag it as a possible follow-up.

Renaming an enum type changes no values. Unity serializes enums by their underlying integer, so any saved value for toggleSate still maps to the same member. The member order and names stay the same, so MainToggle is still first and still the default. Nothing is reordered or inserted.

Every reference to the type inside LoginWindow has to change. That means the field declaration and the comparison and assignment in each handler, including the SkillToggle and FormationToggle paths, where the assignment comes after the network sends. Outside the class, NetworkData reads LoginWindow.Instance.toggleSate in Data_10170, Data_10172 and Data_10174, comparing it with LoginWindow.ToggleSate.MainToggle before refreshing HomeWindow's achievement data. Those three comparisons need the new qualified name. I should search the whole project for "ToggleSate" to catch any other readers, such as other windows that switch on the tab. I also need to avoid touching "toggleSate", because a case-insensitive search would match the field too. Inspector-wired UnityEvents point at method names, not the enum, so the OnXToggleClick bindings are unaffected.

One edge case is worth noting while I am in NetworkData. Data_10174 checks HomeWindow.Instance.enabled rather than the (bool) cast its siblings use. The rename does not alter that condition, and I am not changing it here.

Since this is a pure rename, the compiler is the main check. A successful build after the search-and-replace confirms no reference was missed. A quick play-mode check is still useful: click through each tab and confirm that a repeat click on the active tab does nothing, and that switching still plays the sound and moves CurToggle. Then trigger the achievement messages while on the home tab and confirm HomeWindow still refreshes. If there are edit-mode tests, one that asserts toggleSate defaults to ToggleState.MainToggle and that each handler sets the matching member would pin the behavior down.